The self-test does not yet check what actually goes down the wire to the wattmeter when the program is connected over LAN. Pressing CH1/2 on the digital front panel and sending an antenna-selection command should each reach the meter as the command letter repeated four times. An antenna command must not be sent at all while RF is present. That last rule protects the hardware, so a regression in any of these would go unnoticed until someone switches antennas under power. I want the self-test to fail if any of these behaviours change.

The self-test already drives a `MainForm` through other scenarios. There is a USB failure case just before this point and the command-interface fixture just after. What it does not exercise is the outgoing side of the LAN link. Nothing observes the bytes the form writes when a front-panel button is clicked or when `Command` is called. My plan is to stand up a `TcpListener` on the loopback address with port 0, so the OS picks a free port. I point `Prefs.LanHost` and `Prefs.LanPort` at it, call `Connect(false)`, and accept the connection so I can read exactly what the form emits.

Two helpers keep this deterministic. One reads a fixed number of characters, or whatever arrived before the client closed, with a `ReadTimeout` so a missing send fails instead of hanging. The other writes a frame and pumps `Application.DoEvents` until `Current.Latest` is a different object, with a ceiling of a few seconds. I need that because readings are parsed on the UI side. Without waiting, the RF interlock would still be judging the previous reading. Connecting probably sends something first, so I drain 10 characters before the real checks. Then I preview `Fixture` so the form has a valid reading. I find the `CH1/2` control among `Digital.Controls`, click it, and expect "ssss". A direct `Command('j', true)` should produce "jjjj".

The interlock is the awkward part to test. Asserting that nothing arrives would mean waiting out a timeout, which is slow and flaky. Instead I deliver a copy of `Fixture` with "B 0.00V" replaced by "B 5.00V". From the comment's wording, that probably puts PEP at 5 W. Then I send the antenna command 'q' followed by a channel command 'o' with the flag false. If the antenna command was correctly dropped, the next four characters are "oooo". If it leaked through, they start with 'q'. This relies on the form writing commands in order on one stream, which seems likely but is worth a glance in the send path.

Cleanup matters because a leftover listener or form would affect later sections. The client goes in a `using` block. The form is disconnected and closed inside its own `using`. `commandServer.Stop()` runs in a `finally` so a failed assert or timeout still releases the port. No production code needs changing for this. I will confirm that `Digital`, `Command`, `Preview` and the `Prefs` LAN fields are reachable from the test. If the CH1/2 label differs, the lookup leaves `channel` null and the test fails loudly, which is acceptable.